The service classes stop compiling because `NullValueHandling` now resolves ambiguously: both Flurl and another imported namespace, probably Newtonsoft.Json, offer a type with that name. The build needs to succeed again with Flurl's meaning kept. The eligibility calls must behave exactly as before.

Several service files in `RenneDex.Services` use `NullValueHandling` unqualified. That name now probably resolves to two types: Flurl's enum and, most likely, Newtonsoft.Json's. I could fully qualify every use, but that spreads across many call sites. A per-file alias, `using NullValueHandling = Flurl.NullValueHandling;`, settles every use in that file at once. It pins the name to Flurl, which is the API the request settings expect. Each affected file needs its own alias, because a using alias only applies to its own file. Any other file that hits the same error should get the same line.

In this file, the two `FlurlHttpException` handlers in the eligibility calls parse the error body through `ParseEligibilityError`. That helper is being renamed to `GetEligibilityFromErrorResponse`, a clearer name for what it does: recover an eligibility result from an error response. The helper's definition and any other callers still need a look, so nothing is left calling the old name. In each handler, a null result still falls through to building the `data` dictionary as before. A test should pin that down: an HTTP error whose body parses returns the parsed eligibility, and one that does not parse takes the null path.